The business-rule, custom-command and scheduled-task logger adapters, and the COM error handling that tests for a missing directory object, all put an explicit integer cast on every log message identifier and on every Win32 error code they read. The casts hide what each value means and have to be copied into any new adapter. The identifiers and error codes should be usable as they are, with the compiler doing the type checking. The build and runtime behaviour must stay the same: the same log message numbers are reported, and missing objects are still recognised.

Each nested logger adapter has several getters: the "no such object" error, the action value-reference error, the condition value-reference error and the value-reference warning. Each getter currently returns a member of LogMessagesService with an (int) cast in front of it. There are three sets of these, one each for business rules, custom commands and scheduled tasks. In the companion file, every catch block that checks a COMException against ComHresult.FromWin32 casts Win32ErrorCode.ERROR_DS_NO_SUCH_OBJECT to int the same way. These casts are the only reason the code compiles against the current shapes of those types.

The underlying cause is a type mismatch between the types that hold these values and the places that use them. LogMessagesService members and Win32ErrorCode values are probably enum members, while the getters and FromWin32 work in int. I want to fix this where the types are defined, not keep casting at every call site. That means either making these values typed integer constants, or giving FromWin32 and the getters signatures that accept the typed value directly. I still need to check which of these the supporting types end up using. Either way, the cast-free forms here only compile once those definitions line up. I prefer this to a local helper that wraps each cast, because a helper would hide the problem instead of removing it.

The main edge case is that the numeric values must not shift. If LogMessagesService changes from an enum to constants, every constant needs the exact number it has as an enum member. Otherwise the event log would quietly start reporting different message IDs for the same failures. The same applies to ERROR_DS_NO_SUCH_OBJECT: FromWin32 has to produce the same HRESULT, or the "missing object" branches would stop matching. In one branch the IsOperator check returns true for ADM_ISOPERATOR_ISNOT, and in others the GUID is reset to Guid.Empty. Those branches would then rethrow or fall through instead of handling the missing object.

Apart from these adapters and catch blocks, every other place in the project that casts these values needs to be updated in the same pass. Any switch statements or comparisons that treat LogMessagesService values as enum members also need checking. Those call sites probably live in other components and still need a look. If the getters' declared return types change rather than the constants, every consumer of those properties has to be checked as well.

A test should pin down the exact integers returned by each of the twelve getters, across the three adapter families, so that any renumbering shows up at once. A second test should throw a COMException whose ErrorCode comes from FromWin32 for ERROR_DS_NO_SUCH_OBJECT. It should confirm that the condition evaluates to true for ADM_ISOPERATOR_ISNOT and that the user-lookup paths fall back to Guid.Empty.